The test harness always launches the game under an English locale, so tests cannot check how it behaves under other cultures, such as other languages or number formats. Tests should be able to choose the locale for a launch, while existing tests keep running under English by default.

GameRun.Launch starts the game through dotnet with a ProcessStartInfo. It pins DOTNET_CLI_UI_LANGUAGE to "en" and hardcodes LANG to "en_US.UTF-8". There is no way for a caller to vary the locale. Setting LANG alone is also weak, because an LC_ALL inherited from the test runner's environment overrides it on Linux. The child could then pick up whatever locale the runner happens to have.

I'll add an optional culture parameter that defaults to "en_US.UTF-8", so every current caller behaves as before. Both LANG and LC_ALL get that value, so the requested culture actually wins. A per-test environment variable is simpler than changing the game's own flags, and it keeps seed and scene as they are. I'm leaving DOTNET_CLI_UI_LANGUAGE at "en" so the dotnet host's own messages stay predictable. A test should launch with a non-English culture and assert on something locale-sensitive. The new shop test also pins the "$0.99" price text under the default culture.